In the three-row menu, the highlighted row is only told apart by its fill colour, which is easy to miss against the black panel. The selected row should get a visible white outline that follows the selection. When the menu is torn down, the outline must go away with the rest of the menu.

Right now the menu builds a black m_Bounds panel (20 by 11) and three item rectangles (19 by 3). The items sit at the centre and 3.5 above and below it, with the first one filled with m_ColorOn. The cleanup method takes each item and the bounds out of the auto-draw set and nulls them. I'll give each row its own white rectangle, 19.5 by 3.5, at the same centre as that row. A fixed outline per row means Update only has to toggle which one shows. The alternative is one rectangle that I reposition, but then its centre has to track the row offsets. I create the borders before the items, so they should draw underneath and leave only a thin rim showing. I still need to check that the auto-draw order really follows creation order.

Update has to show the border for the selected row and hide the other two. Otherwise all three appear until the first Update runs, so the starting visibility needs a look. The cleanup method must also remove all three borders from the auto-draw set and null them, or they stay on screen. A test should check three things: exactly one border is visible and it matches the selection, it moves when the selection changes, and nothing is left drawn after cleanup.